When the server drops out partway through sign-in, the start screen handles it badly. A failed authentication retries straight away, so the failure message and the PLAY OFFLINE choice barely stay up before the next attempt begins. If the player's data arrives but fetching the weapon processes then fails, the screen simply hangs: no message appears, no offline option is given, and the menu never opens. Every failure point should leave the player on the authorization screen with a clear message and a working PLAY OFFLINE button. Failed sign-ins should still be retried, but only after a short pause.

Right now, when sign-in fails, `Authorization` calls `GetPlayerOffline`, shows "FAILED TO AUTHENTICATE\nTRYING AGAIN", offers the offline button and then calls `PlayButton()` immediately. That restarts the online/offline check in the same callback, so the failure state never holds long enough to act on. `GetWeaponProcesses` is worse. Its response callback only handles success, where it clears `waitFor`. On an error, `waitFor` stays set, the `WaitWhile` never releases, and nothing tells the player what happened or lets them go on offline.

I'll delay the retry with `Invoke("PlayButton", 5f)` rather than looping or adding a coroutine with its own timer. It keeps the existing "retry while the backend is up" behaviour, and PLAY OFFLINE stays usable during the wait. For the weapon-process error I'll add an else branch that mirrors the player-info failure: `GetPlayerOffline`, `ShowOfflinePlayButton`, then "FAILED TO FETCH INFO". Across these failure paths I'll call `ShowModule` after `ShowOfflinePlayButton`. Showing the button probably touches the same panel, and the message should be the last thing set. That ordering still needs a look.

The start-screen tests have to follow the new timing. In the backend-gone case, `pLevel` is saved locally straight away. But the connection type only becomes `onlyAds` once the retry runs against the dead backend, so that assertion moves after `Engine.Run(5)`. For the new weapon-process case I'll pull the returning-player setup into a shared helper, so J2 and the failure test seed the same record. The test clears `H.D.level`, signs in, and steps frames until the level reads 7, which means the player data has landed. Only then does it make the backend unreachable. Then it checks that the info text is "FAILED TO FETCH INFO", that the scene is still "Authorization", and that PLAY OFFLINE can be tapped. The frame loop is capped at 60 so a regression fails the test instead of hanging it.

The level-7 check is the important edge. If the backend dropped before the player data arrived, the test would hit the existing player-info failure instead of the new branch. I'm also pinning weapon 2's per-level `visualDamage` to 900, 1500 and 2100 in the data-loading test, alongside the purchase-time checks, so those values come through when the data is read.